The frame-decoding code in the DrataNo namespace still uses the old Lanveno naming. The partial frame class is LanvenoFrame, its base class is LanvenoPro, and every decode routine takes a LanvenoProFrameMetadata. The rest of the product is moving to the Fli naming, so these names are now inconsistent. They also probably stop compiling once the base class and metadata type are renamed elsewhere. The frame class, its base and its metadata parameter type should use the Fli names in every partial file. Decoding behaviour must not change at all.

Today this file holds part of the partial class LanvenoFrame, which derives from LanvenoPro. Its decode routines each take a LanvenoProFrameMetadata: GetImageDataAllImages400DummyDataReuseLeftShift12Bit, the two high-gain-only 400-dummy variants (plain and LeftShift12Bit), and GetImageDataHDRLowGainOnly400DummyDataReuse. Each one computes image height and width from the start/stop rows and columns divided by the binning, then walks the packed bytes with pointers. The shifted variants store values shifted left by 4. None of that logic is the problem. The problem is the names.

The need is a consistent rename to the Fli naming. The frame class becomes FliFrame, its base becomes FliPro, and the metadata type becomes FliProFrameMetadata. The class is partial and spread over several files, and every part must agree on the class name and the base type, or the compiler sees conflicting declarations. So every partial file has to change at once, not just this one. The other partial files I'm touching take the same metadata type in their decode signatures, for example GetImageDataMergedOnlyIncompleteDataReuse, the WithStats routines and the straight-image routines. They all need the same parameter type update.

I could keep the old names as aliases, for instance a using alias or a thin subclass named LanvenoFrame. That would mean two names for one thing, and a partial class cannot be split across two names anyway. A clean rename is simpler and leaves nothing stale behind. I'm leaving method names such as GetImageDataHighGainOnly400DummyDataReuse as they are. They don't carry the product name, and renaming them would only add churn.

This file can't be the whole change. The declarations of FliPro and FliProFrameMetadata themselves are probably being renamed in files not covered here, and whatever constructs or references LanvenoFrame elsewhere still needs checking and updating. Members used inside these routines, like Camera.LogEvent and StaticFrameNumber, keep their names, so their call sites should still bind. The doc comments about binning, dummy rows and the 12-bit left shift stay accurate, because the bodies don't change. One thing to watch is reflection or serialization that uses type names as strings. A rename like this would break that quietly, so I'll search for the old string.

A test should show that decoding is unchanged. Feeding the same raw bytes and metadata through FliFrame should give the same pixel arrays, histograms and display bytes as before, including the shifted 16-bit outputs. A build of the whole project with no remaining Lanveno identifiers is the other check.